The integration test suite barely covers the pick phase and the card pool. Cards that hand out random rewards (Mystery Box, Copycat, Better Call Saul, Rich People Problems, Main Character Syndrome, Hustler, Kingpin), cards that change what gets offered (Chaos Engine, Choose your fate, Twist of Fate), Tax Collector, and Fire Up!'s stacking have no end-to-end checks in a real versus game. Regressions in these cards only show up by hand. I want tests that play real games and confirm each card's outcome: the right rarity, the right number of cards, no curses where none are allowed, loans that expire, and the correct popup text.

The test class already drives full versus games. It uses Versus, Host.Give, FirstFight, StepUntil, Idle, UntilEnded, Picks and GameSetup.Wanted, and it checks results through the captured _log, the Popups text, and counting helpers such as Count and Titles. The last test ends with a damage-split check. Nothing yet exercises the cards that act during the pick phase or reshape the offered pool. These need their own section, because their results are random and cannot be hard-coded.

Randomness is the core difficulty. Mystery Box, Copycat, Saul, Rich People Problems, Main Character Syndrome, Hustler and Kingpin each choose a card at run time. Seeding or stubbing the selection would only prove that the stub works. Instead, each test reads the chosen title back from the plug-in's own log line and then checks the game state against it. For that I'll add a small Named helper. It takes the last log line that contains ":LanroRex] " plus a marker text and returns whatever follows the marker, cut at an optional tail such as " for a point" or " from player 1". I'll also add Held, which finds a held card by title, and Rarity, which resolves custom rarities like Epic and Legendary through RarityLib. Checking against the logged name is stronger than checking the log alone, because the card also has to be in the hand with the right rarity.

Several cases need care. For Copycat, the stolen card may be the Big Mag the victim probably picked, or it may be Leech, so the counts branch on which one was taken. For Mystery Box, combo merging can shrink the hand, so the test accepts either seven cards or a "Combos: player 0 merges" log line. Better Call Saul's deal can go to player 1, so the target comes from the log line. The old card name is cut from the text after "'s deal" and split on ": ". Logs number players from 0 and popups from 1, and the expected strings must follow that. The Mystery Box and Chaos Engine checks rely on Curses.Of, which probably lives in LanroRex.Effects, so the file needs that using.

Loaned cards need a second look after a point. For Main Character Syndrome, Hustler and Kingpin, I'll idle both players, run until one point ends, and compare titles. The legendary must be gone. Hustler's malus must stay, with gun damage at 0.88. Kingpin must lend a fresh epic in the next fight. Rich People Problems has to remove itself and leave exactly three epics, named in the popup.

For the pool-shaping cards I'll control the picks. Chaos Engine gets a queued Big Mag and must then end up with three cards, the last one Rare or better and not a curse. Choose your fate and Twist of Fate clear Wanted for player 0 so the real offer flows through. Twist uses seven copies so that a twist log line is almost certain. Tax Collector makes player 1 pick Light Blessed and expects one tax and damage of 1.06.

Fire Up! needs a full stacking cycle. Against a Glass Cannon opponent with 30-second points, the test waits for the "2 stacks" kill log and checks damage at 1.24. It then kills player 0 through DoDamage credited to player 1 and expects the "2 -> 1 stacks" halving line. These tests pin down observable outcomes, such as counts, rarities, exact log and popup phrasing, and gun damage, and do not depend on which card the random choice lands on.